The event-handling code uses local variable names that do not say what they hold. In GameContainer, the MonoEventDispatcher obtained from a component in addEventListener, removeEventListener and clearGameObject sits in a variable called `scriptcs`, which is unclear and slows anyone reading the listener logic. The same cleanup is wanted in the related event dispatcher code, whose summary comment is also malformed. Readers should be able to tell at a glance what each variable refers to. Behaviour must stay exactly the same: this is a readability pass only.

In GameContainer, three methods share one pattern. Each declares a `MonoEventDispatcher scriptcs = null`, looks up or adds a component for the event type, casts it to MonoEventDispatcher, and null-checks the result. Then addEventListener registers the function and sets `type` and `container`. removeEventListener removes the function and calls `destory(comp)`. clearGameObject walks `_eventMap`'s key list, calls `destory` on each component, and then clears the map. The only problem is that the name `scriptcs` is unclear and hides the fact that the variable is the dispatcher component for one event type. Renaming it to `dispatcher` in all three methods makes it read as what it is. I keep it as a local in each method rather than lifting it into a field or a shared helper. That would change structure in a pass that is meant only to rename, and each method already scopes it correctly.

The related EventDispatcher gets the same treatment. `evt` becomes `bean`, since it holds an EventBean and `evt` suggests an event object. `arr2` becomes `matches`, which fits the two-pass removal that its comment explains. The throwaway `keyObj` local is folded into a direct cast of `keys[i]`, and the summary comment's stray `///` is fixed. None of this touches control flow. The ENTER_FRAME branch that also removes from Tick unless `id` is "Tick" stays as it is.

Edge cases don't shift, because only names change. The casts, the null checks and their Debug.Log messages, the `type = type; ;` double semicolon, and the try/catch blocks stay exactly as they are. I'll leave the cast semantics for a separate look. The project should compile with no remaining references to the old names. A test can pin down that adding then removing a listener still destroys the component, and that clearGameObject still empties `_eventMap`.